When two balls sit on the striker's spot, the strike button unblocks and the error overlay disappears as soon as just one of them leaves. The strike should stay blocked, with the error still showing, until every ball has left the spot. That way the striker can't be placed on top of a remaining ball.

In golaTrigger, OnTriggerStay keeps a single boolean, collidingAnother, that is set when a ball tag is present. The exit handler re-enables striker placement and hides golaErrorObj whenever that flag is false. Because one flag stands in for "some ball is here", an exit by any ball can lead to unblocking while another ball is still inside. My plan is to store the colliding Collider itself. Exit then only unblocks when no other collider is recorded, or when the one recorded is the same one that is leaving. That is lighter than keeping a full counter or set, and it fits the existing stay/exit flow. It probably still depends on OnTriggerStay refreshing the stored collider while balls remain.

The test should put the table plus balls 12 and 13 in the trigger. Exiting 12 must leave strikeBtn_n disabled. Exiting 13 must then enable it and hide gola/golaError.